Restoring from a backup folder whose Version.txt is missing or incompatible wipes the current database before the version is checked. The user gets the "Databases not compatible!" warning, and the database is left empty. A refused backup should leave existing data exactly as it was. Callers should also be able to tell whether a restore actually happened, because today the restore path reports success even when nothing was loaded. This matters because a user who picks the wrong backup folder loses all of their data.

Today RestoreDataTables clears the database with DBCleaner.ClearCateringDataBase first. Only then does it read Version.txt and call Security.DBCompatibleVersion. If that check fails it warns and returns void, so the tables stay empty. RestoreDataBase makes things worse: when overWrite is set, it clears the database itself, calls RestoreDataTables, and returns true no matter what. A refused backup therefore still counts as a successful restore. The double clear is only a cost, but the order is the real bug.

My fix is to move the clear so it runs after the version check. RestoreDataTables will return a bool: false when the version is refused, true once loading finishes. The clear stays inside RestoreDataTables rather than only in RestoreDataBase, because direct callers depend on it. That includes the regional import path, which gets no empty check or prompt. Then RestoreDataBase can drop its own clear and just return the result of RestoreDataTables. That removes the second clear, and its return value finally means something. The wait cursor goes along with the clear. A missing Version.txt yields a null version, and that should be refused the same way. The unclosed StreamReader is a separate issue.

Other callers of RestoreDataTables probably ignore the return value today, and that still compiles. They still need a look to see whether they should react to false. The test should seed data, take a backup, and overwrite its Version.txt with a newer major version. It should then check that exactly one message box appears, that the call returns false, and that every table count is unchanged, orders included.